When a download in the updater fails partway, for example because the connection drops, a partial file stays in the target folder. The updater then treats that broken file as already downloaded and never fetches it again. A failed download should leave no file behind.

Right now, when ngdir + filename does not exist, the code opens a web request, creates a FileStream with FileMode.OpenOrCreate and copies the response into it. Any exception lands in a bare catch commented "No internet" and is ignored. If the failure happens after the FileStream is created, the stream stays open and the partial file stays on disk. The File.Exists(ngdir + filename) check right after the catch then passes, and later runs skip the download for good.

I'll declare outstream before the try so the catch can reach it. In the catch, if it is not null, I close it and delete the file. A null check is enough: if the request or GetResponse fails before the stream is opened, we never created anything and there is nothing to clean up. Closing before the delete matters because the open handle would probably block the delete. A test should drop the connection mid-transfer and check that no file is left and that the next run downloads it again.